An entry point in the workplace document has an extenders tab, but an extender row has no fields. Adding one gives an empty panel, and the list of extenders has nothing to show. Each extender should carry a name that users can type, that the list displays, and that is saved and read back in a later session.

Today the WP2_EXTENDERS row class sets up its summary template and ParentTreeRowID, but it registers no field of its own. Its loadFieldsBack only calls the base. The row control's panel is empty for the same reason. I want to follow the pattern the OBJECTTYPE FldExtenders use. That means one string field, TheName, declared by a public name constant and exposed through a typed FIELD_TheName property so the GUI can bind to it. It is created in the constructor with an empty default, MaxLength 255, AllowDBNull true and the row as ParentRow, then added with fieldAdd. A name-keyed dictionary alone would force the control to look up strings. loadFieldsBack must reassign TheName_ from fieldcollection, or the typed property goes stale after the field collection is reloaded.

Beyond this file, the row control needs a FieldControlString wired into set, change and init, plus a layout helper. Storage probably needs a matching column, which still needs checking. A UI test should add an extender with a random name through the tab and save and close. It should then confirm the list shows the name and that a fresh session reads it back.